A hidden item that has received its full number of taps can still lose that count. If the player pauses longer than MaxTime before the reveal happens, the count drops back to zero and the item may never open. Once the full count is reached, it should hold until the reveal.

In HiddenItemTap, the update adds Time.deltaTime to timer. Whenever timer exceeds MaxTime, it sets Taps and timer back to zero. That check does not look at how many taps there are. So a count that has already reached MaxTaps is cleared by an idle pause just like a partial one, and a slow frame or a hesitant player can undo a finished sequence. I will add a second condition, Taps != MaxTaps, to the reset check. Partial sequences still expire after MaxTime, but a full count is left alone. I prefer this to raising MaxTime or restarting the timer on the last tap, because those only make the window wider and do not close it. I also need to check that whatever consumes the full count later clears Taps. Otherwise the item could stay at MaxTaps indefinitely.

The touch test currently expects Taps to be 0 after the item opens, some time passes, and one more tap lands. That expectation becomes 3, the full count. The fixture will stop overriding MaxTime and use its default. With the new guard, the length of the pause should no longer matter once the count is full.